Automation actions that name an end point, such as "play stream preset 3 in hall (a:1)", only work when the end point is a multicast group written in parentheses. If an action targets an end point that is not a multicast group, the text has no parentheses and parsing the action breaks instead of finding the target. Actions of this form should work as well, with the end point taken as the word right after "in ". That way non-multicast outputs can be driven from automation just like multicast groups.

In three places, the action parser gets the end point by looking for the first '(' and taking the text up to the next ')'. When there is no '(', IndexOf returns -1, so startPos becomes 0. Then IndexOf(')', 0) is -1 too, and Substring is called with a negative length, which throws. So any action whose end point is not a multicast group fails in each of these branches. The code reads the end point text directly. One branch compares it with multicaster.RemoteEndPoint.ToString().

My plan is to keep the parenthesis path exactly as it is whenever startPos > 0. Otherwise I take the text after the first " in " and use the first space-separated word. This matches how the action text is written for plain end points. It is the smallest change that leaves current multicast actions alone. I'll repeat the same expression in all three branches so they stay consistent. A shared helper would be tidier, but the branches are already written inline and parse their other fields the same way.

There are edge cases. If " in " is missing, IndexOf returns -1 and the Substring starts at index 3, which gives a wrong word, not an error. The fallback also finds the first " in " anywhere in the text. And the existing issue of an earlier '(' in a group name remains. The code that builds these action strings for non-multicast end points probably needs to emit this form as well. Tests should cover a parenthesised action, which must give the same result as today, and a plain "... in X repeat" action, which must give "X" in each of the three branches.